The player controller scripts name the same things differently from one file to the next. The joystick dead-zone magnitudes are rotX/rotY in some players and x/y in others. The crosshair screen position is xMin/yMin in some and s_Width/s_Height in others. rotX reads like a rotation amount, and s_Width reads like a width, but neither is. This makes the look and HUD code harder to read and compare across the split-screen players. The wanted outcome is one clear, shared naming across all player scripts, with behaviour unchanged.

In Player4Flag, Look() takes the absolute values of the "Joy X4" and "Joy Y4" axes and stores them in rotX and rotY. It uses them only as a 0.05 dead-zone test before applying the joystick term: in the MouseX branch for transform.Rotate, and in the other branch for rotationY. The names suggest a rotation, but the values are stick magnitudes. In OnGUI, xMin and yMin hold the top-left corner where the crosshair texture is drawn, centred on the lower-right quarter of the screen. The sibling scripts use s_Width/s_Height, or x/y for the Player3 variants, for the same ideas.

I'm renaming the dead-zone values to joyX/joyY and the crosshair position to crosshairX/crosshairY. I'm doing this in this file and in the other player scripts so every player reads the same way. One option is to pick whichever existing name is most common, but none of them describes the value well. xMin is Rect vocabulary, and s_Width is actively misleading. Another option is to factor the dead-zone check or the crosshair math into a shared helper. That would change structure, and the aim here is only clarity, so I'm keeping it a rename.

Nothing about the arithmetic changes. The crosshair position stays (Screen.width - Screen.width / 4) - crosshairImage.width / 2 and (Screen.height / 4 + Screen.height / 2) - crosshairImage.height / 2, with the same integer division. The comment giving the 1280x720, 32 px example (944 and 524) needs its variable names updated so it still matches the code. The dead-zone comparison stays strictly greater than 0.05, and the raw GetAxis values are still what feed rotation. Both locals are function-scoped, so there is no clash with fields. The remaining player scripts that were not touched here probably need the same rename for consistency, and I should check them.

A test, or a manual check, should show that behaviour is identical. Stick input at or below 0.05 should produce no joystick rotation, and input above it should rotate. The crosshair should draw at the same pixel coordinates for a given resolution, for example 944/524 at 1280x720 with a 32 px texture.